The metronome keeps its two tap sounds in an array sized with a bare number and reads them back with literal indices 0 and 1. Nothing ties those numbers to what each slot means, so adding or reordering a sound can silently overflow or mix up slots. The metronome sound slots should be named and the array sized from them, as the other menu sound and texture arrays are being made.

Right now `CMetronome` allocates `m_aSounds` as a two-element array. `LoadContent` fills slots 0 and 1 with the same "Audio/Menu/metronome_tap" sound. `Bip` plays slot 0 when `m_iBipCount` is 0 and slot 1 otherwise, then advances the count modulo `m_iBipNb`. The comment says the count cycles 0 to 3, so slot 0 plays on the first of every four beats. The magic 2, 0 and 1 carry that meaning only implicitly. The studio and tracks menus are moving to enum-indexed arrays sized by a trailing `Number` member, so I'll follow that pattern. I'll use an `EMetronomeSound` enum with `Sound1`, `Sound2` and `Number`, cast to int at every index, and size the array from `Number`.

I'll keep the generic names rather than something like Accent/Beat, to match the sibling enums. Behaviour must not change. `Sound1` has to stay 0 and `Sound2` stay 1, and `Number` must come last so the array length stays 2. The comment in `Bip` should say `Sound1` instead of "slot 0". A test should check that the first of every `m_iBipNb` bips plays `Sound1` and the rest play `Sound2`. It should also check that the array length equals `EMetronomeSound.Number`.